When a hero dies on a fei square, the square's held/unheld status is recomputed by a separate copy of the logic that runs after a character moves. The two copies can drift apart. After a death, the square should update exactly as it does after a move.

Right now, this handler in BattleFeiItem recomputes state inline. It reads the current BattleFeiStateBase and returns early when the state is Empty or InSummoner. Otherwise it looks up the SceneGrid at this.Index through BattleManager's MapControl. It switches to ZhanLing if GetDefaultCharacter() returns someone, and to WeiZhanLing if not. The class already has OnCharacterMoveEndTotal, which probably does this same held/unheld evaluation after a move. So the death path is a hand-kept duplicate of it.

I'll replace the body with a call to OnCharacterMoveEndTotal and keep the comment saying the square is re-evaluated as after a move. That gives one source of truth instead of patching two copies. I still need to confirm that OnCharacterMoveEndTotal keeps the Empty/InSummoner guard, handles a null grid, and has no move-only side effects, such as effects or events, that would be wrong after a death. A test should kill the only occupant and expect WeiZhanLing. It should also check that a square in Empty or InSummoner stays unchanged.